The browse-response handling keeps a second local variable, misspelled "origonal", that only copies `result`. It makes the mock-capture code harder to read and adds nothing. Please remove the redundant copy so the parsing and the fallback write both work from the response text directly.

Inside the block that creates `MediaServerModel.MockPath`, the code assigns `result` to a local `origonal`. It then uses that copy in two places: it loads it into an `XDocument` through a `StringReader`, and it writes it raw with `File.WriteAllText(path, ...)` in the else branch. Nothing between those points reassigns `result` or `origonal`. The alias is a plain string copy, so using `result` directly changes no behaviour. The comment that says the text was "captured into origonal" needs to say `result` instead.

I'm dropping the variable rather than renaming it to a correct spelling, because a second name for the same immutable string hints at a snapshot-before-mutation that never happens. I should still check that nothing later in the block reassigns `result` before the fallback write. If something did, the else branch would start writing the modified text. A test can feed a known response into the mock path, force the non-success branch, and assert that the file holds exactly the input text.